When consent enforcement is switched off in the app settings, a client in the historical state who has consent records of a type other than client consent still gets no consent vitals. With enforcement off, consent should not block this, so the vitals should always be built.

Inside the branch for clients whose state is Historical, the current condition reads as EnforceConsent() && (client-type consents > 0) || (non-client-type consents == 0). C# binds && tighter than ||, so this means: build the ClientVitals when enforcement is on and a client consent exists, or when the client has no non-client consents. The setting is never checked on its own. So with enforcement off, a client who has any non-client consent fails both parts and the vitals are skipped. The consent check still gates the result even though enforcement is disabled.

I'm keeping the existing two clauses and adding a third alternative, !EnforceConsent(), so the setting alone lets the client through. I'm also putting explicit parentheses around the && pair. That changes nothing at runtime, but it makes the grouping obvious to the next reader. I could fold the condition into a shorter form, but keeping the original clauses makes the intent easy to compare with the old logic. Calling EnforceConsent() twice is probably harmless, but that still needs a look.

Tests should pin down these cases:
- Enforcement off, client has only non-client consents: vitals are produced.
- Enforcement on, same client: vitals are not produced.
- Enforcement on, client has a client-type consent: vitals are produced.
- No non-client consents, under either setting: vitals are produced.